The Micros 3700 pre-parser's routing of transactions still uses the old MessageType names (FoodAndBeverage_XmlXsl, FoodAndBeverage_EndOfTransaction, BackOffice_CO, None) and the old rejected status. The shared message types and statuses have been renamed across the pre-parsers to uppercase names such as TRANSACTION and PREPARSER_ERROR_NOT_SUPPORTED_DATA. This parser must follow so it builds and stays consistent with the rest.

Right now the switch on transaction.Type sends FoodAndBeverage_XmlXsl as a transaction, FoodAndBeverage_EndOfTransaction as a time clock, BackOffice_CO as a cash operation, and treats None as junk. DisposeJunk marks every message of every event PreParsed_Rejected_notParsed. The other pre-parsers now use MessageType.TRANSACTION, TIME_CLOCK, CASH_OPERATION and ALL, and statuses like PROCESSING, PARSED and the PREPARSER_ERROR_* family. So this file probably no longer compiles against the renamed enums.

I map each old case to its new counterpart in the same order and keep the send methods unchanged. None becomes UNKNOWN. The Comtrex parser marks an unrecognised element PREPARSER_ERROR_NOT_SUPPORTED_DATA, so junk transactions get that status too, rather than PREPARSER_ERROR_INVALID_XML or INVAILD_INPUT_DATA. The comment there still says "None", which I may tidy. I still need to check where transaction.Type is assigned in this parser's grouping code, because it probably refers to the old names as well. A test should route one transaction of each type and confirm that UNKNOWN messages all end with the not-supported status.